A volume the party stands in (a damage area, a hazard such as snow, a navigation set such as ladders) set up on the storey above the party's tile still reaches down and affects the party below. A volume should act only on the party standing on its own floor. The test for damage areas should pin this down.

In the test helpers, LevelVolume builds a trigger box through TriggerBox when isTrigger is set. Volume keeps the full requested height and centres the box at Vector3.down * (size.y / 2 - 0.5f). So the box hangs from half a unit above its object's floor down by its full height. A volume built three units up can therefore still overlap a party standing on the floor below. That party's body goes up to the floor of the storey above, so it picks up effects meant for that storey. My fix is to have LevelVolume build a plain BoxCollider and then pass it through Volume. Volume will squash the box to half a unit tall, running from the floor to 0.5 above it, and keep the requested width and depth. Shrinking only the offset would still leave tall boxes reaching across storeys. A thin slab fixes that and still meets the party's body and an item lying on the floor. A thrown item's starting box lies wholly above the slab, so it still does not set off a bomb. Some callers probably relied on the old tall box, and that still needs a look.

The test should place a damage area, a snow hazard and a ladders navigation set at Ahead + Vector3.up * 3. After the party steps ahead and waits, it should assert three things together. Health drops by only the ground area's 5 per second. IsPlayerInHazard is false. CurrentNavigation is None.